After a node is polled over a Radius connection through the WCF user-session service, later edits to that node's settings are saved through Entity Framework and look saved, but they never reach the SQLite database file. For example, a bus password changed after such a poll is lost. Edits made after a relay poll must be written to disk like any other edit, and a test should guard this.

The client side of the WCF connection creates a DuplexChannelFactory over net.tcp and opens a session channel. On Mono, that factory opens under a transaction scope it never disposes. The leftover transaction stays as the thread's ambient System.Transactions.Transaction.Current. When the application later calls SaveChanges on a PrologContext, Entity Framework probably enlists the shared SQLite connection in that ambient transaction. Because nothing ever commits it, the UPDATE never reaches the file, even though the in-memory state looks correct. The fix I'd rather not use is wrapping every SaveChanges in a fresh TransactionScope or suppressing the scope at each save site. Clearing Transaction.Current right after CreateChannel in the Radius session code clears the stray ambient transaction where it is created, before Hello and Authenticate run. A comment there explains why.

For the test, I reuse the relay and WCF host helpers from RadiusConnectionTests. So StartRelay becomes internal, and the free-port lookup plus WcfUserSessions.Start move into a shared StartWcf helper. The test polls an SPT941_20 node through the relay, closes the host, changes node.Bus.password, and saves it as Modified through a new PrologContext. It then reads the Buses row with a separate raw SQLiteConnection on Globals.dbFilename. It must check the file itself, not EF's view, since EF would report the edit as saved either way.